Parsing SDP format-specific parameters loses data when a value itself contains '='. Only the text between the first and second '=' survives, so a value like "abc==" comes back truncated. The value should keep everything after the first '=' so parameters round-trip intact.

The parameter map splits FormatSpecificParameters on ';', trims each entry, then splits it on every '='. If there is one piece, the key maps to null. Otherwise the value comes from the second piece, and the comment says only the text between the first and second '=' is kept. So a base64-style value with trailing padding, or any value with an embedded '=', is silently cut off. The fix is to split with a limit of two so the first '=' separates key from value and the rest stays in the value. That keeps the one-piece branch for bare keys and the else branch for key/value unchanged, and it avoids hand-rolled IndexOf/Substring code.

Edge cases: "a=" still gives an empty-string value, "a" still gives null, and "a=b=c" now gives "b=c". I'll update the comment to match. Tests should pin padded values like "x=YQ==", a bare key, an empty value, and the existing "a=1; b" example.